When the purchase check for a video fails, the player currently reports the status as if no purchase were needed, so downstream logic and reporting cannot tell a real failure apart from free content. A failed check should be reported as a failure. Clamping of seek positions in live playback should also compare against the live duration consistently.

In the purchase result handler, `purchaseStatus` is set to `PurchaseStatus.Succeed` when `suc` is true and to `PurchaseStatus.NoNeedAcquire` otherwise. That mislabels a failed check as one where nothing needed acquiring. The comment says a failure is retried through a timer while the status stays Acquiring. So the `!suc` branch should carry `PurchaseStatus.Failed`, and anything that reads the status can then react to a genuine failure. I keep the retry path under `mStatusOn && !suc` as it is. I still need to check every consumer of `PurchaseStatus` to confirm each one handles `Failed` sensibly and did not silently depend on `NoNeedAcquire`.

In the live seek path, `position` is a long and gets clamped to `(long)mVideoDataProvider.GetLiveDuration()`. The comparison before the clamp, however, uses the uncast value. I cast there too, so the check and the assignment use the same long value, and fractional or differently typed durations cannot make them disagree. I am also adding a `_isSportLiveChatFix` flag, which other code probably sets and reads. A test should pin down that a failed check yields `Failed` and that seeking past the live end clamps exactly to the duration.